The soulstone (cash) buy button on a costume item sometimes appears when it should be hidden. Whatever visibility was decided for it earlier gets overridden. It should stay hidden in that case, and both cash buttons should still hide for event-only costumes whose soulstone unlock is impossible.

Right now, when the buy buttons are refreshed, m_buyCashBtn is switched on whenever soulstone_unlock_type is not Impossible and m_cashDiscountBtn is not active. That ignores whatever state m_buyCashBtn was already given earlier in the method. So a cash button that earlier logic turned off comes back just because no discount is showing. m_cashDiscountBtn, by contrast, already keeps its own prior state and is only forced off when the unlock is impossible.

I'll treat m_buyCashBtn the same way: keep its current activeSelf and AND it with the not-Impossible check. Then this step can only hide the buttons, never show them. One thing is lost. The code no longer forces the cash and discount buttons to be mutually exclusive at this point, so the earlier code that picks between them probably needs a look to confirm it never leaves both on. A test should cover four cases. A cash button hidden earlier stays hidden. An Impossible soulstone unlock hides both buttons. A discounted costume shows only the discount button. A normal purchasable one shows only the cash button.